The media self-tests for renaming and restoring a screenshot or video no longer fit the rest of the self-test suite. They still use their own names for walking a dialog's visual tree, pressing a button and waiting for the window to settle, while the other self-tests have moved to one shared set of helpers. The test scope also refers to a folder scope, the owning window and the record under test without ever declaring them. The media tests should build and run on the same helpers as the other self-tests, with no change to what they check.

Inside `MediaTestScope`, `RenameTestAsync` starts `window.RenameMediaAsync(record)` without awaiting it. It waits with `window.SettleAsync()`, finds the dialog's `TextBox` and its "PrimaryButton" through `DialogTree(...)`, and clicks with `Press(...)`. It enters "CON" and requires that the dialog stays open and the file stays in place. Then it enters a valid name and awaits the rename. The other self-test files now use `Descendants(...)` and `Click(...)` where they used `AllElements`, `InvokeClick` and `Pressed`. This file is probably the last one on the old names. The scope also uses `folderScope`, `folderScope.testScope.window`, `folderScope.folder` and `record`, and none of them is declared, so it cannot compile as it stands.

I'll change the calls to `Descendants`, `Click` and `window.WaitLayoutAsync()`, which is probably the shared settle helper. I still need to check that `WaitLayoutAsync` lives on `MainWindow` and waits at least as long as `SettleAsync` did. If it waits less, the check for the rejected name could run before the dialog has reacted. I'm keeping the rename task unawaited until the valid name is submitted. Awaiting it earlier would hang, because the task only completes after a name is accepted. I could flatten the scopes into a single class with a window field. Instead I'll match the shape the code already reads. I'll give `MediaTestScope` public `folderScope` and `record` fields, and add a small `MediaFolderScope` holding `testScope` and `folder`, plus a `MediaRunScope` holding `window`. That way `folderScope.testScope.window` and `folderScope.folder` resolve as written.

I need to find where these scopes are built and make sure every field is set before any test runs. A null `window` or `record` would fail with a null reference rather than a `Require` message. The checks stay as they are. A reserved device name must leave the dialog open and the file on disk. A valid name must rename the file and keep it in the library query. A restore must bring back the record's id, favourite flag and folder.